Issue 61 (1): the classroom tests do not yet check that a class's teachers are listed. John and Ann are made teachers of Juniors through Create a Teacher. They should then appear under Manage > Teachers when it is filtered to Teachers in a Class. They should also appear through Class Teacher on Mary, a Juniors student. Without such a check, a regression in either list would go unnoticed.

The classroom test fixture already builds the hand-made scenario through Made_By_Hand: the Smiths and Browns, the Sunday School with Juniors and Seniors, and Mary in Juniors. It does not yet read back who teaches a class. I want one Fact that runs step 51 twice. The first run is "teachers" with "Smith John" and "Brown Ann", which makes them teachers. The second is "class teachers" with the department "Sunday School" and the student "Mary". The class-teachers step is added in the step module alongside this. It opens Manage > Teachers with the filter answered Teachers in a Class and says the listed names. It then loads the department, picks the student row whose first cell contains the second input line, presses Class Teacher, and prints that window's label and items.

The test asserts that no "ERROR" appears. It also pins both printed lines exactly, after stripping carriage returns so line endings do not matter. The Manage list gives names surname first ("Smith John|Brown Ann"). The class-teacher window gives them first-name first ("John Smith|Ann Brown"), along with its label "Teachers of Mary Smith's class 'Juniors'". Checking the exact text catches a wrong order, a missing teacher, or the wrong class.